The test of a refused real-time login, with a bad auth token, only checks that the client socket never connects within a short wait. That can pass before the server has even seen the attempt. The test should prove the server got the login, refused it, and kept no session for the user.

Right now, after swapping in a fresh auth token and calling LobbyConnect, the test runs UnityHost.RunUntil on IsConnectSocket with a budget of 100 and then asserts the socket is not connected. If the connect attempt has not reached the server when the budget runs out, the assertion still holds. So the test cannot tell a real refusal from a slow start. I want it to wait first on the server side, using m_Host.Until, until m_Host.Realtime.Sessions holds a session for this usn that is not logged in. Only then do I give the client a bounded window for the server's answer, sleeping a few milliseconds each loop so the reply has real time to arrive.

After that I assert that the socket is still not connected and that Realtime.FindSession(usn) is null, so the refused session is not left behind. The tutorial test should probably also check for no Realtime session instead of the client flag, and assert a session once the login goes through. The Realtime host has to expose Sessions, IsLoggedIn and FindSession if it doesn't already.